The AR40X import transformation still binds its required-port translators to the generic `torneTec.DomainClasses.Autosar.V4xx` domain classes, while the rest of the import path is moving to the 4.0.3 classes in `torneTec.DomainClasses.Autosar.V403`. That mix means the port translators no longer agree on types with the helpers they call, such as the identifiable and admin-data translators. Please retarget this code to the V403 classes so the AR40X import builds and dispatches consistently again. Importing each kind of required port should behave exactly as it does today.

Right now this file pulls in `torneTec.DomainClasses.Autosar.V4xx` with a using directive. It also declares seven `AR2DD_RPortPrototype` overloads, and each one spells out `DomainClasses.Autosar.V4xx.IRPortPrototype` as its source type. The overloads differ only in destination: `ReceiverPort`, `ClientPort`, `RequireCalPrmPort`, `ModeReceiverPort`, `NvReceiverPort`, `ServiceRequirePort` and `PersistencyRequirePort`. Each one starts by calling `TranslateIdentifiable(srcObj, destObj)` and then does its port-specific work. That work covers com specs, simulation values, API options and admin data for some port kinds, and the interface reference for the persistency port.

The helpers these methods depend on are being retargeted in the same sweep. `TranslateAdminData` will take the V403 `IIdentifiable` and `IDescribable`. The call-point, data-filter, interface and implementation-data-type translators will take V403 types, and `PackageIterator` will walk V403 packages. If the port overloads kept the V4xx source type, the argument types between the port translators and those helpers would stop lining up. The caller that hands over a V403 port object would also no longer find a matching overload. So the cause is simply that this file is still on the old namespace while its collaborators move.

The fix is to swap the using directive to V403 and change the fully qualified parameter type in all seven overloads. I considered a namespace alias. Another file in the sweep keeps the alias name `V4xx` and points it at V403, which keeps its body untouched. That trick does not help here, because these signatures write out `DomainClasses.Autosar.V4xx.…` in full rather than going through an alias. An alias would also leave a misleading name in a file that now means 4.0.3 specifically. Writing V403 explicitly is clearer, and the edit is small.

The main thing to get right is consistency across the overload set. They are selected by destination type, so all seven must share the same source type. If I missed one, overload resolution would still compile for the others. The skipped port kind, though, would lose its translator for V403 input, and that would surface as a build error at the call site or a dispatch miss. Unqualified names in the method bodies now resolve against V403 through the changed using. Com spec and interface-reference types are the ones to check, since V403 probably has to expose the same members for them. I still need to confirm that V403 offers every member these bodies read, for example the optional-connection flag and the com spec collections.

Beyond this file, every AR40X transformation part that mentions V4xx has to move together, since they are partial pieces of the same `ImportTransformation` class. Some of those files also carry usings that are being dropped, such as the AR30X ones. I should check that removing them does not take away something the shared partial class still uses. Any remaining V4xx references elsewhere in the import path also still need a look.

For testing, the project has to compile with no V4xx reference left in the AR40X transformation. Beyond that, a test should import a 4.0.3 model with one required port of each kind. It should check that each port lands on the right DD port class and that names, com specs, simulation values (receiver and NV receiver only), API options and admin data come across as they did before. It should also check that the persistency port still resolves its interface reference.